The social cards do nothing on Android. Tapping a Facebook-group, like-on-Facebook, VK-group or Tripadvisor-review card only writes a warning to the log that the screen is not available. On the invite-a-friend screen, signing in to Facebook or VK and posting the invitation to the wall are likewise stubs. The invitation that is shared also leaves out the client's promo code, so a friend who sees it cannot use it. These cards should open like any other card, and inviting through Facebook or VK should work end to end, with the client's code in the message.

Right now the frontend routes four card screens through a helper that only logs "this screen is not available in the application": ShowFollowGroupVkontakteScreen, ShowFollowGroupFacebookScreen, ShowLikeFacebookScreen and ShowFollowTripadvisorScreen. SocialNetworkLogin and ShowInviteFriendPostMessage do the same. The backend already calls these entry points, so the social flows simply dead-end on the device. ShowNativePostMessage does work, but it builds its message from card.PreviewText and card.QrCodeLink only, so the code the friend needs is never in the post.

For the four follow screens, CardActivity is being taught to render these cards. It gets a LikeView for FollowGroupFacebookCard and a link item for other SocialFollowingCards, plus screen types for Tripadvisor and follow-group. So I can route them through ShowCardScreen like the offer, call and URL cards. I won't write separate activities, because the card screen already handles per-type layouts and that matches the rest of this class. The like screen and the follow-group screen both take a FollowGroupFacebookCard, so both go to the same card screen and the LikeView decides what happens there. Once nothing uses NotAvailable, I can delete it along with the CallerMemberName import.

For login, the backend now decides among three paths: the native app, already logged in, or log in first. My job is the third path. Inside OnActivity I call the Facebook LoginManager or the VK SDK depending on the type. Both take a callback with the account id. That callback hands the id to LpBackend.OnLoggedInToSocialNetwork, which stores it on the account so it goes out with the sync, and then goes straight on to ShowInviteFriendPostMessage. The user tapped "Facebook" to post, not just to sign in. Any type other than Facebook falls to VK here. That is acceptable because the card screen only offers these two networks, but it is worth keeping in mind.

For posting without the native app, Facebook's share dialog works even when the app is absent. So for Facebook I reuse SocialHelper.PostMessageWithNativeApp rather than writing a Graph API wall post. For VK I post to the wall through the SDK, joining message and link with a space, and record a SocialPost tagged "vk" with the backend so the post travels to the servers. I have to check whether the Facebook share path records its own social post elsewhere. The test expects a social-post containing the code after tapping Facebook, so that part needs a look.

The message itself should be built in one place and used by both the native and the wall paths. It combines PreviewText, a colon, LpBackend.Instance.InviteFriendPromoCode, and QrCodeLink as the link. One edge case is a promo code that hasn't arrived yet. The card screen schedules GeneratePromoCodeTask when the code is missing, so an early tap could post an empty code. I'll leave that as it is for now, but probably the post should wait for the code. I also need the SocialNetworks namespace import for SocialMessage and SocialPost.

Tests should confirm three things. Tapping Facebook on the invite card should end with a request carrying a social-post that contains the client's invite code, plus a Facebook social-account with an id. A Facebook like should give its points. And the VK and Tripadvisor cards should open their links and send the follow with the next sync.